In battle royal and tutorial stages, the two wood boxes that the scene reseter fills with loot cannot be opened by the player, so their items stay unreachable. Walking up to a box and pressing Interact should open it like a safe. The player should then be able to drag items into the bag, within the mass limit, and drag them back.

The stage builder places two Container objects under the stage, but nothing on them answers Interact. Container is only a plain MonoBehaviour that the reseter fills and bots empty. The shop already uses a Counter helper that adds a box collider with a UiPlayer.Type transaction. Reusing it means attaching a Safe counter to each box at its own origin, rather than writing a separate interactable. Counter is private to the shop, so it has to become internal. The box also needs to satisfy ITransactable. Its name serves as the title, gold and mass come back empty, and TryAddMass always accepts. GetSiSs links prefabs first, probably because reseted or synced entries carry none.

The transaction interaction only looks at the actor, so it needs to fall back to the Container found in the parents. Transaction casts the destination to Actor, which would throw for a box and must become a soft cast. A test should open a box that holds a pistol and check that a drag past the mass limit is refused with the "Too heavy." message. It should then check that a drag within the limit moves one item into the bag, that dragging it back restores the count, and that no errors are logged.